The save helpers in ProtobufTest, Serialize and SerializeToResources, name their payload parameter "person" even though they accept any object. The name misleads callers and readers. It should describe what the methods actually take, and their behaviour should stay exactly the same.

Serialize and SerializeToResources both take an object parameter called person and hand it straight to Serializer.Serialize inside a using block around File.Create. The doc comment already says the object's type must carry ProtoContract, so any contract type works, not only a person. The name is probably left over from a sample. I'm renaming the parameter to obj in both methods and at both Serializer.Serialize calls. I'm not making the methods generic or narrowing the type, because that would change the signature for every caller. This is one of several local renames I'm doing across the project, alongside names like restHours, restSeconds and packLock.

Only the name changes. The types, the path handling under Application.dataPath + "/Resources/", and the overwrite behaviour of File.Create all stay as they are, so positional callers need no edits. C# named arguments bind by parameter name, though, so I'll search for any call that passes person: and update it, or the build breaks. No new test is needed. An existing round-trip serialize/deserialize check, if there is one, should still pass unchanged.